When the chart panel is resized, the margins and the indicator panes keep their old layout, so they no longer line up with the new size. Also, the crosshair cursor should follow the mouse so that hover readouts track the pointer without a click.

The designer file wires up VisibleChanged, the mouse handlers and the draw hooks on chartPnl, but nothing reacts to the panel changing size. The margin and indicator-pane positions are calculated in SetMargin, and that only runs on the existing paths. So after a window resize the layout is stale until some other action triggers a recalculation. I'll hook chartPnl.SizeChanged to a handler in the form code that calls SetMargin(true). The handler needs guards, because SizeChanged can fire during InitializeComponent or while data is still loading. It should return early when the form is disposed, when frmInf is null, when waitFlg is set, when stockInfoList is empty, or when mstRefcd.refcd is blank.

Separately, cursorTool1 is declared but none of its properties are set here. SetIndText reads cursorTool1.XValue for the hint text, so setting FollowMouse = true keeps that value tied to the pointer. A test should resize the form with data loaded and check that the indicator panes are re-laid out. It should also resize before any data is loaded and check that nothing throws.